The bowl code and the jar, pot, rice and salt helpers around it scatter bare magic numbers. The bowl's liquid ids are the literals 17 for stir-fry or cold mix and 18 for soup. The grog cut-off is 7700 on `currentSalted`. These numbers are repeated in dozens of comparisons and assignments across several files. If one copy drifts, a bowl could be treated as empty, a grog pot could be taken for soup, or a saved bowl could load wrong. The values should live in one named place. Game behaviour and save data must stay exactly as they are today.

The bowl component keeps its contents in the game's bottle fields. `amount` holds a liquid id and `health` holds the number of units. `Liquid` reads that id back, and every branch keys off the literal 17 for stir-fry or cold mix and 18 for soup. That covers the tick that resets or spoils leftovers, TakeStirFry, TakeSoup, TakeSoupUnits, TakeColdMix, eating, the look text, the visuals, Save and Load. Separately, several places refuse a pot with `pot.currentSalted >= 7700f` as grog: the bowl's soup intake, the jar code, the rice and dough checks, the soup-describe hook, the skillet guard, the mug ladle, the salt finder and the drink patch. Nothing ties these copies together. The jar code even carries comments like "17 a dish, 18 a soup" to remind readers what the numbers mean.

No behaviour is wrong right now. The risk is drift. The ids are written in two directions: `bottle.amount = 17f` when storing, and `Liquid == 17` when reading. A change to one side and not the other would make bowls stop recognising their own contents. Save and Load depend on the same ids through `d.itemAmount`, so a mismatch there would silently drop stored food state.

I want the two ids on VittlesPlugin as LiquidStirFry and LiquidSoup, since the plugin class is already referenced everywhere here for Note and config values. The grog threshold is a property of the provisions side; the drink patch already refers to `Provisions`, so it belongs as Provisions.GrogMark in SailwindProvisions. Files outside that namespace, other than the drink patch, reference it fully qualified. I could have added small predicates like IsStirFry(bowl) instead. But many sites compare a local `liq` or `kind` int, or pass `!(Liquid == ...)` as a flag into MindVittles.Transfer. Plain named constants replace each literal one for one with no change in evaluation order. That matters for comments such as "This must run before TakeStirFry", which depend on Liquid being read before amount is set.

For the edge cases, the assignments `bottle.amount = 17f` become an int constant assigned to a float. This converts implicitly and gives the same 17f and 18f. The ids should be int constants so the `==` against the int `Liquid`, and against `Mathf.RoundToInt(d.itemAmount)` in Load, stays exact. GrogMark must be a float equal to 7700 so the `>=` and `<` boundaries are unchanged. A pot at exactly 7700 must still count as grog, and the salt finder's `< 7700` upper bound must still exclude it. I have to keep each comparison operator as it is and only swap the operand.

Beyond this file, every other `7700f`, 17 and 18 literal needs the same treatment, and the grep has to cover all files. Stray comments that mention 17, 18 or 7700 can stay as explanation, since they still describe the values. I should check that the constants are `const` and not config entries, so a user setting cannot move save-format ids. I also need to make sure the SailwindProvisions assembly is referenced wherever GrogMark is now used.

A test should pin the values: LiquidStirFry is 17, LiquidSoup is 18, GrogMark is 7700f. It should also round-trip a bowl of stir-fry and a bowl of soup through Save and Load and check foodPerUnit, the liquid id and spoil come back. Finally, it should check that a pot with `currentSalted` of exactly GrogMark is refused by the bowl and the jar, while one just below is accepted.